The doc comments on PracticePayerService point readers to sections of PRAC.md (§8.4, §8.5). Those references should go, so each comment explains the code by itself and does not depend on a design document's section numbering staying in sync.

Right now the XML doc comments in PracticePayerService lean on "PRAC.md §8.4" and "§8.5" for context. That applies to the class summary, DefaultGraceDays, PracticeUnpaid and PayerChangedEvent. The section numbers are brittle. If the spec gets renumbered or moves, the comments point at nothing. The comments already say what each member means in plain words, so the citations add little. I'm dropping only the references and keeping the descriptive text. Where a summary began with the citation, as on PayerChangedEvent, I'm capitalising "Raised" so it still reads as a sentence.

The other approach would be to swap in a stable link or anchor. But the file has no such convention, and the prose carries the meaning fine on its own. The constant values stay the same: the grace of 15 days, "practice_unpaid", "workspace.payer_changed" and the others. So no behaviour changes and nothing needs a test. It's still worth a quick search elsewhere in the project for other PRAC.md section references, to keep things consistent.